In the scripted input host, the "press", "swipe" and "slide" commands can act with the wrong arguments. Their action runs later, when the queued event fires, and it reads the command's arguments only at that moment. If another command line has been read in between, it can press the wrong method, swipe the wrong way or set the wrong volume. Each command should always use the arguments it was given.

Each of these cases stores a lambda in `events` that runs after parsing is done. The target object and the slider are already looked up up front. But the "press" lambda reads `a[2]` and `a[3]` only when it runs. The "swipe" lambda checks `a[1]` then, and the "slide" lambda calls `F (1)` then, which probably also reads from `a`. Because the closure captures the variable `a` and not its current contents, the event probably sees whatever command is in `a` when it fires. That gives the wrong method name, direction or volume, or even an index error if the new line is shorter.

I'll read every argument into a local before building the lambda: the method and optional value for press, a finished `SwipeGesture` for swipe, and the parsed volume for slide. Copying the whole array would also work, but capturing just the needed values is simpler and matches how `target` and `slider` are already handled. A press with only three fields must still pass null as its value. A test should queue each command, replace `a` with a different line before the events run, and check that the original method, value, direction and volume are the ones used.